The comments in the vertex-stride conversion hard-code example numbers, such as a 32-byte vertex becoming 28 bytes and a normal moving from offset 16 to 12. The code handles any source stride, so readers may assume one fixed layout. The comments should describe the general rule only.

The conversion takes the stride from VertexBuffer.VertexDeclaration.VertexStride, sets dstStride to srcStride minus 4, and copies everything from source offset 12 onward to destination offset 8. So the old w float lands right after the packed 8-byte position, and every later element moves back by 4. The logic does not depend on any particular vertex format. The two comments, however, tie it to one: a 32-byte vertex and a normal at offset 16. The arithmetic in those examples holds, but they read as if that layout were assumed or required, and they will go stale for declarations that differ.

I only want to drop the concrete numbers and keep the general explanation: the position shrinks from 16 to 8 bytes, the stride drops by 4 because w is kept, and later elements move back by 4. I leave the code itself as it is, so the output does not change. No test needs to change. Any existing check of the stride and offsets still applies as before.